The EDDL view control does not build against the current Welbetor.Dds.Hart API. The enum members it uses for item-referencing data items and for variable READ handling no longer exist. It needs to build again, and references, reads and uploads should keep working the same way.

In this file there are two places that decide whether a DATA_ITEM refers to another item. One collects referenced ids into `ids`. The other matches child items. Both test `DataItemType.ITEM_ID`. The refresh path resets and requests only variables whose `Handling` has the READ bit, and it tests that with `OPERATION_HANDLING.READ`. The DDS library now exposes these as `DataItemType.REFERENCE` and a `Handling` type with a `READ` member, so these names fail to compile. Sibling view models spelled the same concepts as `ID`, `Id` or `OP_REF`, and `HandlingFlag.HANDLING_READ` or `handling.READ`, and they move to the same names.

I rename the members in place. The logic stays the same: the `ids.Contains` dedupe, the lack of a null check on `items` in the child-matching loop, and the masked comparison against READ all remain. I am not adding a compatibility alias, because the library is the source of truth. The stale comment that still says ITEM_ID should probably be reworded too. A test should confirm that only reference-type entries add ids, without duplicates, and that only READ-handled variables get reset and requested.